The attribute panel code in the DockForms symeDexAttribute area calls ToString() on values that are already strings: the font name, the time and number format combo box texts, and the pieces of a split number. These calls add nothing and make the code harder to read. Please remove them without changing what the panel displays or how it formats times and numbers.

Several places call ToString() on values that are already strings. Building the textFont label calls font.Name.ToString(). The time branch passes cmbTimeFormat.Text.ToString() to DateTime.ToString, for both the system-time case and the custom-time case. The number branch passes cmbNumberFormat.Text.ToString() to FormatNumber. In the number-splitting helper, parts[0] and parts[1] from input.Split('.') are each converted again. Calling ToString() on a string returns the same value, so dropping these calls keeps behaviour the same. I keep the ToString() calls on font.Size and font.Style because those values are not strings and need converting.

One edge case is null. String.ToString() on a null reference throws, and passing the value through directly does not. Font.Name and Control.Text probably never return null, and elements of a Split result are never null, so nothing changes in practice. The parts[1] index is only reached inside the input.Contains(".") branch, so it stays valid. The surrounding try/catch stays as it is. No other files depend on this. A regression check should confirm three things: the font label text stays the same, a chosen time format still produces the same txtText, and FormatNumber gives the same output for inputs with and without a decimal point.